When the pointer moves from a multi-option menu's button into its option popup while the popup is still fading in, then leaves the button, the popup should stay open at full opacity. Today it can close or end up hidden even though the pointer is over it.

In the popup view model, OnPointerEnter sets _isMouseOver only inside the branch taken when the popup is hiding or not yet showing. If the pointer arrives while a show is already under way, _isShowing is true and _isHiding is false, so that branch is skipped and _isMouseOver stays false. When the pointer then leaves the parent menu's button, the hide logic probably checks _isMouseOver, finds it false, and closes the popup under the pointer. The fix is to record the hover unconditionally at the top of OnPointerEnter and leave the show-start branch as it is, so a show in progress is not restarted. I still need to check that OnPointerExit clears the flag and that nothing relied on it staying false during a fade-in.

The test creates an OptionMenu, takes its popupMenu view model, and sets parentMenu to null. It runs a frame, enters the menu, runs another frame so the fade starts, enters the popup, exits the menu, then runs 60 frames. It asserts that the popup's GameObject is still active and that its CanvasGroup alpha has reached 1.